The mobile report dispatch list is named from a timestamp that uses a 12-hour clock with no AM/PM marker. As a result, runs twelve hours apart on the same day get the same list name and overwrite each other's file. Each run should get its own list name.

Today strConvertFileName is built from DateTime.Now with the format "ddMMMyyyyhhmmss". Lowercase "hh" is the 12-hour hour, and the format has no AM/PM marker. So a run at 02:15:30 and one at 14:15:30 on the same day produce identical names. That name, with ".txt" added, goes into FileList, and every deduplicated account in the run shares that one list. The fix is to use "HH", the 24-hour hour. It keeps the name the same length and in the same layout, so whatever probably parses or sorts these names still works. Adding an AM/PM token would also fix the clash, but it lengthens the name. I also correct the comment above the line so it stops describing the old overlap.

Two runs in the same second still share a file. The comment already says this, and this fix does not address it. The same "hh" pattern appears in other filename builders, such as the Pledgedetail, MarginReport and segmentactivation names, so those get the same fix. A test should confirm that times twelve hours apart such as 01:00 and 13:00 give different names, and that the hour shows as 13 rather than 01.